PPS reports are missing their common footer details, such as the generated-on note, when shown in the viewer. The footer values are computed but never handed to the report. They should reach the viewer together with the report, header and ward-summary parameters, so printed PPS reports show a complete footer.

Right now the PPS report code builds allParameters by concatenating parameters, paramsRes and params01. paramsF holds the footer parameters and is computed but never added to that list, so only the report, header and ward-summary parameters reach FormPrintReport. The footer subreport's parameters probably go unset, and its text, such as the generated-on note, comes out blank. The HALT report path has the same gap with commonFooterParameters, so I'm fixing both the same way.

The simplest fix is to add paramsF to the same concatenation. I'll keep the existing LINQ form and the order, with footer parameters last, rather than building the list some other way. One thing to check is whether any footer parameter name clashes with a header or report parameter, because duplicates could make the viewer complain. A test should confirm that the parameter list passed to the viewer includes the footer parameters and that the footer renders its values.